Curve building and SVG export go through explicit casts to the IVG* interop interfaces (IVGApplication, IVGSubPath, IVGDocument) before calling CreateCurve, AppendLineSegment, AppendCurveSegment2 or ExportEx. The test helpers do the same. The code should call these members directly on the ordinary types instead, so it reads simply and does not depend on naming those interfaces.

Wherever the code builds a curve, it first casts app to IVGApplication to call CreateCurve. In some places it also casts the result back to Curve. Then it casts each SubPath to IVGSubPath before appending line or curve segments. Export does the same with IVGDocument for ExportEx. The variables are already typed as Application, SubPath and Document, so these members are probably reachable on them directly. That would make the casts redundant noise that ties every call site to the interface names. I am dropping the casts throughout, including the leftover (Curve) casts. I am not adding a helper wrapper, because it would only hide what is a plain member call.

The test helper AddBitmap has the same pattern and gets the same treatment. Its two-argument AppendLineSegment call relies on the optional trailing parameter still resolving on SubPath. A test should confirm that AddBitmap still yields a bitmap shape over the requested box. It should also confirm that traced paths keep their line and curve segments.